When a column is cloned from the build catalog, its model and footprint resources are not picked up the way stairs and roof trims are. The column record holds nine model slots and nine footprint slots, some of them empty. The cloned package should carry every model and footprint the column actually uses and skip the empty slots, so that a cloned column works in game.

ColumnResource already reads and writes nine model keys and nine footprint keys, model_key_1 through model_key_9 and footprint_key_1 through footprint_key_9. It implements the catalog, swatch and material-list interfaces but not IBuyBuildModelResource. Stairs and roof trim now implement that interface through AllModels, so the generic cloning path probably asks each record for its models that way. A column gives it nothing. I'm making the column implement the interface and return the set model keys. I'm also adding AllFootprints, because a column's footprints need to be cloned in place alongside its models. Whether the prototype calls AllFootprints through an interface or directly still needs a look.

An unused slot keeps a key with instance 0. Cloning such a key would make CloneResourceKey look up and renumber a key that doesn't exist, so I'm filtering on Instance != 0. Columns don't go through the new material-variant interface, so nothing about variants changes here.

A test should cover a column with only some slots filled. AllModels and AllFootprints should return exactly the non-zero keys, in slot order. After cloning, the record should still round-trip through Write.